The dance tests currently exercise only single beats. We wait for one key, press it late or on time, and check the judgement. Nothing plays a whole song end to end with two real clients. Nothing checks that the better dancer ends up first with the winner's bonus, that the idle player gets a score of 0, or that the gold shown on the result screen is actually credited to the role back in the lobby. I want a test that covers this full round from the waiting room, so that regressions in scoring, ranking, rewards or the return to the lobby are caught.

Today the test class has one helper for hitting keys, PressNextKey. It scans the log from m_nLogMark until it sees a line like "screen: key NAME at X Y[, hold H s], judged at J s (in T s)". It then works out how many frames to wait and how long to hold, runs those frames with m_Host.RunFrames, and delivers a Touch input. That works for a single key. It blocks, though. It runs frames until that one key is due. A whole song announces keys ahead of time and some of them overlap, so calling PressNextKey in a loop would fall behind or miss keys. It also cannot tell when the song is over.

So I need a second driver that plays continuously. The plan is to pull the wait/hold/Touch computation out into a static helper, TouchFor, which takes the match and a lateness and returns the input line plus the frame count. PressNextKey then keeps its exact behaviour but calls the helper. I'll also hoist the regex into a static readonly field, because both paths use it and the new loop evaluates it every frame. The new DanceUntil runs inside RunUntil. On each tick it reads any new log lines. For each key line it queues a pair of absolute due frame (m_Host.GetFrameCount() plus the computed frames) and touch string. When the `until` text appears it stops. Otherwise it delivers every queued touch whose frame has arrived and removes those entries. A schedule keyed on absolute frames handles overlapping keys, where sequential waits would not.

There are edge cases. The due check uses <=, so a tick that jumps past several frames still fires late entries and does not drop them. The same goes for frames that come out negative when "in T s" is already tiny. The `until` check comes after the key match on the same line, and it returns before delivering. That is fine, because the result line only appears after the song. Before dancing, m_nLogMark has to be reset to the current log count so keys announced during earlier setup are not replayed.

The test itself creates a room as Al and records GCash first. It picks Song1 and waits until MusicId 10001 is on the scene property. Then a second host process, Bo, joins with the password and readies up. The test waits for role 1's ReadyState, starts, and waits for the stage level. Al hits everything and Bo hits nothing. The test then pins down several things. Al's "screen: result mine" line contains "+10, Gold +". Al is ranked "1. Al". Bo's "2. Bo" line shows score 0. Bo's own result is "Experience +10 , Gold +20 ", which is the loser's reward. At least one PERFECT was judged, so the timing really lands on the beat.

Then comes the gold. I parse the base gold with the pattern "Gold \+(\d+) \+30" from Al's result line and add the 30 bonus. I press BtnReturn and dismiss WndMsgBox if it pops up. I wait for the "Personal" level, then wait for GCash to equal the starting gold plus that total. That checks the credit actually reaches the role, not just the screen. Whether the bonus is always exactly 30 for the winner still needs a check against the reward code, since the pattern assumes it.

Other files probably need support too. CHostProcess needs NewRoleInLobby, Type and a WaitFor that returns the matched line. The host needs GetFrameCount. The screens must log the result lines in these formats. I'll confirm those exist or add them. The timeouts of 150 seconds for the song and 60 for the stage are generous so the slow multi-process round does not flake.